In FindPath, the two sets behind the A* search have labels that are the reverse of their roles. The set named `cl` holds the frontier of cells waiting to be expanded, and `ol` holds the cells already expanded. Anyone reading the method with standard A* in mind misreads the loop, and the explanatory comment has to point out the swap. I want the sets renamed to match the usual open/closed meaning so the method reads like textbook A*. Pathfinding behaviour, costs and the returned path must not change at all.

Right now FindPath builds two HashSet<GridEntity> instances. The one called `cl` is seeded with `start`. The loop runs while `cl` is non-empty, pops the lowest fCost cell with GetLowestCost, and adds newly discovered or improved neighbours back into it. That makes it the open set. The one called `ol` takes each expanded cell, and neighbours already in it are skipped, so it is the closed set. The logic is correct; only the names are backwards. The comment above the loop exists mainly to warn readers about that.

I'll rename the frontier to `openSet` and the expanded set to `closedSet`, and I'll update every use: the Clear calls, the seed, the loop condition, the GetLowestCost argument, the Remove/Add pair, the skip check, and the discovery check together with its Add. Swapping the names and keeping the comment would just keep the trap in place. Once the names are right, the comment can shrink to a one-line summary of each round. Both sets are locals and are used nowhere outside this method, so no other code needs to change. The order of the Clear calls and declarations doesn't matter because the sets are fresh and empty. While editing I have to be careful not to swap any condition by accident. The closed-set check must still be the reason neighbours are skipped, and the open-set membership test must still gate the cost update.

A test should pin down that nothing changes. On a few fixed grids, including ones with blocked cells and diagonal routes, FindPath should return the same list of Vector2 points it did before. The case where start equals finish should also return the same result, since it should still end on the first iteration.